Two failures in walker movement and path scheduling. A walker coroutine that is waiting for a move token keeps running after its walker is destroyed, for example when its resident becomes a transporter. The path-request delay is also wrong when no requests are pending. Both should behave sensibly.

The coroutine loops on `RequestMoveToken(citizenComponent)`, yielding each frame. If the walker is destroyed in the meantime, and the resident turning into a transporter is one way that happens, nothing stops the coroutine. On the next iteration it passes a destroyed component to `RequestMoveToken`, and afterwards it goes on to set `citizenData._destination` and keep moving a walker that is gone. After each yield I check `citizenComponent == null`, which is true for a destroyed Unity object, and do a `yield break`. A check after the loop would not be enough, because the dead component would still be handed to `RequestMoveToken` on every retry.

The delay helper computes `Mathf.Max(count, RoundToInt(1000f / count))`. When `_requestedPaths.Count` is 0, the division gives infinity, and `RoundToInt` of infinity does not give a meaningful value. I clamp the divisor with `Mathf.Max(count, 1)` so an empty queue gives 1000 and counts of 1 or more behave as before. I also correct the comment.

Tests should pin down three things: the delay is 1000 at 0 pending, 100 at 10 and 50 at 50; and destroying a walker while it waits for a token ends its coroutine without touching its data.